Moving a product category to a new parent in the admin category edit page updates only that category. Its descendants keep their old parent path and root id, so the tree becomes inconsistent. When a category is re-parented, its whole branch should follow it.

When the admin edit page saves a category with a new ClassID, only that category's own row gets its new parent. Its children keep the ProC_ParentPath and ProC_RootID values they got when they were created. Anything that reads those columns then probably treats the branch as still living under the old parent. This includes the list page, deletion by branch and the root grouping. So the save path for an edit has to find every descendant of the moved category and recompute its path and root from the category's new position. I would rather do that than patch only direct children, because the tree can be deeper than two levels.

The test moves A under C and then checks B, which is A's child. B's path should become "0," + C + "," + A and its root should become C. The save should still report 商品分类修改成功. Deleting A afterwards should still remove B, which shows the branch is still linked through the updated path.